When a backup file ending in ".sich" is restored to its original name and the rename of the payload file fails, its order record ("<name>.sich.AUF") may already have been moved to the restored name. The file is ignored, but the two files then carry mismatched names. A failed restore should leave both files under their backup names, so they still belong together on the next run.

Right now, when the file without ".sich" does not exist yet, the code may first move gefundeneDatei.Dateipfad + ".AUF" to dateipfad + ".AUF", as the comment explains for Tax4You. Only after that does it move the payload itself. If that second File.Move throws, the catch block builds the message, sets IgnoriereDatei and PruefFehler, and logs a warning. The order record keeps the restored name, though, while the payload still ends in ".sich". The comment even describes this outcome. The fix is to undo the first move in the catch. I track whether the record was actually moved in a local flag, aufUmbenannt, set right after that File.Move succeeds. This matters because the record may not exist, the variant condition may not apply, or the first move itself may be what threw.

I choose a compensating move back over reordering the two moves, because the record is moved first on purpose. The rollback can fail too. I wrap it in its own try/catch and only log exAuf.Message as a warning, so the original error message and the ignore marking still happen. The comment above the payload move needs rewording. The sibling dakota implementation has the same pattern and gets the same rollback.

A test should force the payload move to fail after the record moved, for example by holding the file open. It should assert that the record is back at its ".sich.AUF" name and the file is marked ignored.